The shared Core enums for positioning systems and GPS fix levels are being revised. The wireless-network option goes away in favour of "no positioning system", FLOAT becomes Estimated, and SBAS is dropped. This control must follow those values so it still builds and colours fixes correctly.

Right now the control switches on `project.PositioningSystem`. The `WirelessNetwork` case shows the "combined position templates" text, shows `panelControlTotalStationInfo` and hides `panelControlDistanceFilter`. Per-point colouring switches on `GpsFixLevelsEnum`: `FLOAT` is OrangeRed and `SBAS` is Green. Once Core renames or drops these members, the references no longer compile. The fix-level list probably now tracks the standard fix-quality set more closely, where "estimated" is a real value and SBAS is not.

I map each case to its closest replacement and keep the behaviour. `None` takes over the old wireless-network branch with the same text and panel visibility. `Estimated` keeps OrangeRed. The `SBAS` case goes away entirely instead of being folded into a neighbouring colour. Projects that were saved with the old enum values still need a look in whatever code loads them, since a stored number may now mean something else. A test should check that each remaining fix level gets the expected colour, and that a `None` project shows the total-station panel and hides the distance filter.